Model classes that carry unrecognised JSON keys in AdditionalProperties never compare equal. Two instances deserialized separately from identical payloads with extra keys are unequal today, because the extra data is compared by reference. Equality and hashing should reflect the actual contents of those extra keys, in every model class.

Right now Equals compares the typed fields by value: the lists element by element in order, with null equal only to null. The last clause, though, is `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check on the ExpandoObject. GetHashCode matches it with the ExpandoObject's default reference hash. Two instances deserialized separately therefore fail Equals as soon as either one carries extra keys, and they also land in different hash buckets. The comments even say so. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both come from the same library, so equal tokens give equal hashes. Writing my own walk over the ExpandoObject would be slower and could drift from the JSON semantics.

The hash is still added only when AdditionalProperties is non-null. That guard needs a look, so that objects that are DeepEquals never hash differently. The stale reference-comparison comments go. The same edit repeats in every model, including one that writes out the Newtonsoft.Json.Linq namespace in full. A test should deserialize one payload with extra keys twice and assert equality and equal hashes. It should also change one extra value and assert inequality.